The request DTO declarations in this file spell out `ServiceStack.ServiceHost.RestrictAttribute` in full on every class, even though the file already imports `ServiceStack.ServiceHost`. In the same declarations, `IReturn` and `EndpointAttributes` are written without the namespace. The repeated prefix is noise and makes this file read differently from the other message files being tidied alongside it. I'd like the attributes written in the short form the import already allows. Behaviour must not change: every class that is hidden from the ServiceStack metadata pages today must stay hidden, with the same `VisibilityTo` value.

Today the file opens with `Imports ServiceStack.ServiceHost`. Even so, each restricted request class is decorated with `<ServiceStack.ServiceHost.RestrictAttribute(VisibilityTo:=EndpointAttributes.None)>`. That applies to the ToDo messages (upload, count, get, change, save, transfer, document setups), the Transportation save and upload messages, `UpCountGet`, and the VehicleColorMaintenance save and upload messages. The named argument already uses the bare `EndpointAttributes.None`, and the `Implements IReturn(Of ...)` lines are already unqualified, so the file relies on the import everywhere except inside the attribute name. The response classes, such as `ToDoGetResponse` and `TransportationGetResponse`, carry no attribute at all.

There is no functional need here, only inconsistency. The fully qualified attribute is probably left over from an earlier state of the file, and it makes these declarations longer and harder to scan. Several sibling message files are being cleaned up in the same pass. There, `Restrict`, `EndpointAttributes` and `IReturn` all lose their `ServiceStack.ServiceHost.` prefix, so this file should follow the same convention.

I will keep the `Attribute` suffix in this file and write `RestrictAttribute` rather than `Restrict`. VB resolves both spellings to the same attribute type, so the choice has no effect at runtime. Keeping the suffix means each edit only removes the namespace prefix, which keeps the change minimal and easy to review. The other files use the shorter `Restrict`, so the two styles will differ slightly across files. Each file will still be internally consistent, and unifying the suffix could be a separate pass if anyone cares. I will not touch the `VisibilityTo` arguments. Every occurrence here stays `EndpointAttributes.None`, which is what the doc comment at the top describes: the request is hidden from the metadata pages but anyone can still call it.

The main risk is name resolution. If another imported namespace, or a project-level import, also exposed a type named `RestrictAttribute` or `EndpointAttributes`, the short name would become ambiguous or bind to the wrong type. The existing unqualified use of `EndpointAttributes` and `IReturn` in this file suggests the import already resolves cleanly, but I still need to confirm that the build succeeds. I also need to check that no class in this file that currently lacks the attribute gains one by accident, and that none that has it loses it.

Nothing else in this file needs to change. The import at the top has to stay, since everything now depends on it. The sibling files that drop the prefix need `ServiceStack.ServiceHost` in scope, either through their own `Imports` line or a project-wide import. I should verify that for each of them rather than assume it, because a missing import there would fail to compile, not fail silently.

For verification, the project must compile cleanly with no ambiguity warnings. The metadata page is the behavioural check. Every type decorated here should still be missing from the listing, and the response types should appear exactly as they did before. A reflection-based test would pin this down: enumerate the request types and assert that each still carries `RestrictAttribute` with `VisibilityTo` equal to `EndpointAttributes.None`. In the sibling file, `PartPriceCodeSave` should still carry `InternalNetworkAccess`. That catches any attribute that was dropped or retargeted during the edit.